The end-to-end test classes each carry their own copies of the same steps: getting the profile and settings, reading a buy button's price, waiting for the port, the menu or a battle, and playing a new player through quick play and the tutorial battle. The copies have drifted and wait on different signals, so the same step can pass in one class and race in another. The shop tests should use the shared, single definition of these steps and waits. Their checks of prices, purchases and saved state should stay exactly as they are.

The shop tests define their own helpers. `Profile` reaches the session through `UnitySingleton<PlayerManager>.Instance`. `Price` finds a buy button and returns its child `UILabel` text. `WaitForPort` waits for the `Level` label to be filled and the UI to be unlocked. `QuickPlayToShop` inlines the whole route: start, quick play, port, `TutorialFight`, a wait for a named enemy, exit and accept, then sail back to port. After a restart, and after the host is stopped and started again, the tests wait only for `Continue` to appear. The login comes from `UnitySingleton<PlayerManager>.Instance.Settings.Login`.

The menu tests and the battle tests hold near-identical copies of the same steps, and they already disagree. One port wait keys on `PlayerName` and this one keys on `Level`. The menu wait in the menu tests accepts either `QuickPlay` or `Continue`, while the battle tests demand `Continue` with no `QuickPlay`. The battle tests' battle wait checks `Fire` and `AimManager.Instance.AllowUserInput` but not the enemy name. This file's battle wait checks the enemy name but not input readiness. The shared `GameTest` base now offers one version of each: `Profile`, `Settings`, `ButtonText`, `WaitForPort`, `WaitForMenu`, `WaitForBattle`, and the route pieces `QuickPlayToPort`, `TutorialBattle`, `LeaveBattle` and `SailToPort`. Keeping a private copy here would only restart the drift, so this file should lean on the base.

I keep `QuickPlayToShop` local because only the shop tests stop inside the shop. It becomes `QuickPlayToPort`, `TutorialBattle` and `LeaveBattle`, followed by the existing `TutorialShop` tap, the wait for `ShopMenu`, and the level 1, 120 money, 5 gems assertion. I don't use `PassTutorial` or `FinishTutorial`, because they close the shop and this test needs it open. `Price` becomes `ButtonText`, which has the same body. `Settings.Login` replaces the singleton lookup. With those gone, the `LeopotamGroup.Common` and `UnityEngine` usings are no longer needed. The fully qualified `LeopotamGroup.Serialization` calls stay as they are.

The waits change in meaning, and that needs care. The port wait now keys on `PlayerName` instead of `Level`. I need to check that the status panel fills both labels together, so that the shop's `Profile.Level` reads are never taken early. The battle wait now also requires `Fire` and aim input. The battle tests already waited for `Fire` and `AimManager` input in `TutorialBattle`, so the tutorial scene should satisfy this. It is stricter than before, which makes the later `Exit` tap less likely to be ignored. After a restart the menu wait now requires the `MainMenu` scene, `Continue` present and `QuickPlay` absent. That suits both places here, since an account is saved each time. It also stops a still-loading or stale menu from letting `tap Continue` through too soon. Before, a `Continue` found anywhere was enough.

Other files change with this one. The menu tests lose their copies and now use the base's stricter `WaitForMenu`, so their callers should still expect a saved account when they wait for the menu. I should check any that expect `QuickPlay`. The battle tests rename `WaitBattle` to `WaitForBattle`, and `NewPlayerPort` becomes `QuickPlayToPort`. Their `TutorialBattle` no longer starts the game itself, so callers there must call `QuickPlayToPort` first or use `PassTutorial`. Any other test class that still calls the old local names will need the same treatment.

The existing shop tests are the check, and their assertions stay unchanged. The prices read through `ButtonText` are "0", "150" and "2", "200" and "2", and "50". The start state after the tutorial is level 1, 120 money, 5 gems. Sail 1 is still fitted after the restart, and the level 8 account edit still works across the host restart. If these pass with the shared helpers, the route and the waits are equivalent. If the port or menu wait fires too early, it should show up as an ignored tap or a wrong profile read.